The component that drives the "unlock a skin by watching an ad" button is a lowercase class called `adv`. The name breaks C# naming conventions and says nothing about what the component does, so the shop code is hard to read. I want it renamed to something descriptive, with the ad-unlock flow in the shop behaving exactly as it does today.

In `Buy`, the ad-unlock path reads the selected skin's id through `Adv.GetComponent<adv>().currentID` six times in a row. It uses the id to scroll the carousel with `PosToTheBall`, to set the player's sprite from `Skins` and the trail material colour from `colors`, to store it as `currentBall`, to mark that id as "Bought" in PlayerPrefs, and to find the shop panel object named after the id. The only real problem is the type name `adv`: it is lowercase and vague. Renaming the class is a compile-breaking change, so every `GetComponent<adv>()` has to move to the new name. That includes these calls and probably others elsewhere in the project, which I still need to search for. Any code that builds scenes and attaches components by type also has to use the new name. In Unity the script file name must match the class, and keeping the script's GUID preserves any serialized references to it.

I could cache `currentID` in a local once and tidy these lines, but I'm keeping this a pure rename so behaviour cannot shift. The PlayerPrefs keys are the id strings and the "currentBall" and "SkinsBought" keys, none of which depend on the class name, so saved data stays valid. A test should drive the ad-unlock flow and check three things: `currentBall` equals the chosen id, that id's key reads "Bought", and `SkinsBought` goes up by one.